After one wait on this hosted task fails, the object stays stuck: every later wait on it reports the same old exception again, or the completion source cannot be completed a second time. Each wait should begin fresh, so the object can be reused after a failure.

Right now InitTask creates a new TaskCompletionSource only when tcs is null. Once a run has finished, tcs holds a completed task, and the next InitTask reuses it. Setting it again would throw, and the caller would get the old outcome. On top of that, the failure path passes _Exception to tcs.SetException but never clears the field. So a stored exception could probably be raised again on a later completion even if that run succeeded. I'll make InitTask also replace tcs when tcs.Task.IsCompleted is true. I'll keep the non-null, not-yet-completed case as it is, because the comment says a source set up before the wait must be kept. In the failure path I'll copy _Exception into a local, null the field, then call SetException with the copy. The disposal of a disposable result stays as it is.

A test should fail one wait, then run a second wait that succeeds. It should check that the second wait returns the result and does not throw the earlier exception. It should also check that two waits in a row, each completing normally, both work. I still need to look at whether anything else reads _Exception after completion and relies on it staying set.